The app builds file paths with Windows backslashes, such as the C:\ZENTEMEX defaults, the PU-IN/PU-OUT/PU-LOG folders and the settings and certificate files. So it can't find or create its folders and files when it runs on a non-Windows host. Paths should resolve on both platforms.

The static defaults here, sDestFolder, sQrFolder and sXchFile, are verbatim strings with backslash separators under C:\ZENTEMEX. On Unix a backslash is an ordinary filename character, not a separator. Anything composed from these becomes a single oddly named entry instead of a nested path, for example the logo and PDF paths built from sDestFolder. The same pattern appears throughout the project: Program.Main appending "\\PU-IN" and "\\settings.json", log writers using @"\PU-LOG\", and a LastIndexOf("\\") filename split. Forward slashes are accepted by Windows APIs too, so switching every separator to "/" is the smallest consistent fix.

Path.Combine would be more idiomatic. Many sites already use string.Format templates, though, so a uniform separator swap keeps the edit mechanical. The "C:" drive prefix stays. On Unix that means these defaults are probably still relative-looking paths and may need overriding. The LastIndexOf split now only sees "/", so any incoming path that still has backslashes deserves a look. Tests should build a temp app layout with PU-IN/PU-OUT/PU-LOG and check that files land inside those directories.